The mission terminal has no automated test. Nothing currently checks that it lists the missions the player's reputation allows first and makes only those selectable, that accepting a mission starts it and closes the terminal, or that accepting while another mission is active shows a warning instead of replacing it. I want a screen test that covers this behaviour. The mission and screen tests also each carry their own copy of the setup for a fresh save and the string table. That setup should be shared so the copies cannot drift apart.

The screen tests already have a `StringTable()` helper. The mission tests call it for some cases, yet they still keep a private `StringTable()` and a private `NewSave()` of their own. The private `StringTable()` builds fewer managers than the screen version: it has no `VELVELOR_GameSpecific` and no `GameControls`. `NewSave()` creates the `GameSaveManager` instance and loads the default save bytes into it. The story-mission test calls `ScreenTests.StringTable()` and then its own `NewSave()`. So the ordering of string table and save is decided at each call site, and the helpers exist twice.

For the terminal I need a save in place before anything screen-related runs. The terminal test calls `ScreenTests.StringTable()`, and screen code such as `GameControls` probably reads settings from the save, so the default save should already exist when those components start. I will move `NewSave()` into the screen tests as an internal static helper and call it inside `StringTable()`, after the localisation objects and before `GameControls` is made. The mission tests that only need a save will call `ScreenTests.NewSave()`. Their own duplicate helpers go. The story-mission test no longer needs its separate `NewSave()`, because the shared `StringTable()` now covers it. The other option was to have every test call both helpers in the right order. That option is what let the copies drift, so I am not taking it.

The terminal has to be built the way the scene holds it. `TerminalCanvas` looks up a fairly deep set of children by path: the interface, login and warning groups, the two scroll areas, the details panel with its texts, award animators and objective holders, and the list parent. It also needs a list-row prefab with its texts, images and button, plus an objective prefab. I build the canvas under a wrapper with a `ChildCanvasEnabler`. I deactivate it, assign the prefabs and parents, and only then reactivate it, so its start-up code sees the fields filled. The `MissionManager` gets the same treatment so that `availableMissionDetails` is set before it wakes. Each mission has terminal 1, a prefab carrying `MissionActions`, one primary objective and no optional ones, which I expect is the least the details panel and activation need.

The case that matters is ordering and locking. The player has reputation 10. Mission 5 needs 50 and mission 6 needs 0, and I put the locked one first in `availableMissionDetails`. If the terminal orders the list correctly, mission 6 appears as the first row with an interactable button, mission 5 appears second with its button disabled, and `currentlyDisplayedMissionId` is 6. Putting the locked mission first in the source order is what makes the ordering claim meaningful.

Next is acceptance. After `showTerminal` and a step, `isShowing` should be true. `acceptMissionPressed` followed by a step should close the terminal, and `MissionManager.activeMissionDetails` should then be the open mission. Then I reopen the terminal and press accept again. This time `warningUp` should be true, the warning group's animator should have `showWarning` set, and the active mission should still be the same object.

The test also needs an `EventSystem` and a `PLUI_ButtonHelpBar`, since the terminal probably selects buttons and updates the help bar when it opens. I also have to check that the reworked `StringTable()` does not break the existing screen tests that already call it.